In room 5, the red plant is only one unit tall and sits at floor-shot height, so the player has no real reason to jump its bullets. Only a narrow window of frames in a jump lands a shot on it. The plant should stand taller on the floor so that jumping over its bullets pays off, and shots fired across several frames of a jump should still hit it.

Right now Room5 builds RedPlant as a 1 by 1 box at y -2, and its EnemyBullet child sits at offset (-1, 0), which is the plant's centre height. I want the plant to stand two units tall with its base in the same place. A box two units tall centred at -1.5 has the same bottom as the old box centred at -2, so the plant keeps its footing and grows upward. Its bullet then has to drop by half a unit, to offset -0.5, so it keeps flying along the floor and doesn't rise with the new centre. The other settings stay as they are: shootDirection, ShootSpeed, animSpeed and levelBulletRequired. I'm not moving the spikes or scaling the sprite. The sprite is probably worth a look afterwards.

The game-flow test for ROOM_A5 presses z and waits a few frames before shooting. It needs a longer wait, four frames rather than two, and its comment should say that shots from two to five frames into the jump clear the bullets and hit the plant. That is the window the test should pin down.